The J3 content-download test only covers a clean update that succeeds. It should also show that when the content server is unreachable, tapping the clean update gives up quietly and the main page keeps responding. After that, a normal clean update should still download the content and open the app.

Today J03_ContentDownload logs in as ops, lands on (Page Main), and taps btnCleanUpdate. It then waits for (LoadingPage), which opens the app once its progress reaches 100. Nothing checks what happens when the content server cannot be reached, so a hang or crash on the main page in that case would go unnoticed. The fixture already exposes _server.Admin, and I plan to use its offline switch rather than write a separate test class. That keeps the offline case inside the same J3 journey and reuses the logged-in session.

After login I turn the server offline with "offline?on=1". Then I tap btnCleanUpdate and expect "(Page Main)", meaning the page still answers. The reset "offline?on=0" goes in a finally block so a failed expectation never leaves the shared ServerFixture offline for the rest of the run. The existing online clean update then follows unchanged. It pins down that a failed attempt leaves no state that blocks a later successful download. The class summary gets a matching update.